Orphaned-file cleanup sometimes misses entries. A removal pass can start while the orphaned file list is still being opened, before the list is assigned. Entries written in the current run may also not have reached the file yet when the list is re-read. Cleanup should reliably see every entry, from earlier runs and from this one.

During setup the data folder is recorded and `sOrphanedFileList` is assigned from `OpenOrphanedFileList()` with no synchronisation. A removal thread started while that open is in progress can read the field before it is set. I will wrap the assignment in `lock (sRemovalMonitor)`. The removal path probably already takes that monitor, so it will wait for the assignment rather than see a half-initialised state. That beats adding a separate flag or event. I still need to confirm that the removal code really locks `sRemovalMonitor`, and that `OpenOrphanedFileList` does not itself try to take the lock in a way that could deadlock.

The second problem is in the re-read. The pass seeks `fListFile` to the start to pick up earlier and current entries, but anything still buffered in `fWriter` is invisible to that read. Flushing `fWriter` just before the `Seek` fixes it. Tests should show two things: an entry written without an explicit flush is still removed in the same run, and a removal triggered during initialisation sees the assigned list.